The Game scene that the host builds for tests has only one auto-spin item, and it never states which kind of auto spin it is, so its type falls back to whatever the field defaults to. The game also has a gold (ad) auto-spin item and a simple button panel under the UI root, and the host builds neither. The auto-spin and autopilot tests need both auto-spin variants, each with its own type, and the button panel present in the scene, so that those flows can be driven as a player would meet them.

The scene table in Scenes lists each object by path, followed by its components and field settings. Today the entry for PUiRoot/ItemJemAutoSpin adds an ItemJemAutoSpin and a PObjectHolder but sets no autoType, so the item ends up with the field's default value, and I don't know which variant that is. There is no second auto-spin object. Nothing under PUiRoot carries a UiSimpleBtn either, so any code that looks for it at runtime probably finds nothing, and a test that presses through it cannot run.

I will give the existing jem entry an explicit autoType=Jem, so it no longer depends on the default. Next to it I will add a second object under PUiRoot that uses the same ItemJemAutoSpin component with autoType=Gold. That looks like the way the game itself shares one behaviour across both variants, so I won't invent a separate class. I will leave PObjectHolder off the new object unless something turns out to need it, and that is worth checking. I will also add a PUiRoot/UiSimpleBtn entry that carries a UiSimpleBtn.

Two things need a check. The values Jem and Gold must match the real enum member names exactly, and the table parser must set an enum field from key=value text the same way it already does for displayType=Star. The simple button may also expect child objects that the host does not build yet. A test should find two ItemJemAutoSpin instances in the scene, one with each autoType, and confirm that a UiSimpleBtn exists under PUiRoot. It should then drive the gold auto spin far enough to show that the new object does work and is not just an empty placeholder.